With upper/lower transformation switched on, the text box turns a rejected upper-case letter into lower case only when lower case is not allowed either. So a box restricted to digits accepts "a" from "A", and a lower-only box rejects "A". An upper-case letter should become lower case only where lower case is allowed.

In the key-press handling, an upper-case letter is first marked handled when the Upper flag is missing from _allowedKeyPresses. Then, if _allowedKeyPressesTransformUpperLower is on, the current condition checks that Lower is NOT set before lowering e.KeyChar. The comment even describes this as intended, but it is backwards. A digits-only box with the transform on lets a lower-case letter through that nothing permits. A Lower-only box, the case the option exists for, keeps rejecting capitals. The fix is to flip the HasFlag test so the conversion happens only when Lower is set, and to reword the comment to match. I am not restructuring the surrounding logic, because the handled-then-transform flow is otherwise sound.

The rest of that branch probably resets e.Handled after converting, and I still need to check this. A test should type 'A' into a subclass that calls OnKeyPress. With Lower allowed it should expect 'a'. With only Digit allowed it should expect the key to stay handled.